On this settings form, activating the ProjectWise data source doesn't behave as it should. The form passes the handle text saved in the XML settings, not the live session's data source handle. Activation should use the current session's handle so the form can enable environment entries reliably.

Right now the form takes datasourceWithSettings.XMLDatasource.DataSourceHandle, a string, and copies it into an unmanaged UTF-16 buffer with Marshal.StringToHGlobalUni. It passes that pointer to PWConnection.aaApi_ActivateDatasourceByHandle and then frees the buffer. The native call probably expects a real data source handle, not a pointer to text. So a persisted string gets treated as a handle, and the zero/non-zero check that gates adding environments is unreliable. The session already holds a handle in _PWSession.DataSourceHandle, so I'll pass that instead, and the allocation and free go away.

If _PWSession is null, I pass IntPtr.Zero. Activation presumably returns zero then, and environments stay disabled instead of the call throwing. The sister form that activates before adding document types has the same pattern and needs the same fix. A test should check that the session handle reaches the call and that a null session leaves the environment option disabled.